A file in the Configurations Utilities namespace imports several namespaces it never uses. These include BaseObjects, Interface, HardwareConfigurationDescription and WSBaseObjects, plus two Dictionary/List aliases over TagPropertyTypes. The stale imports add build warnings and make real dependencies harder to read. The file should import only what it actually uses.

The file currently imports System.Collections.Generic and FENROBEX.Data.Configurations.Tag. It also imports BaseObjects, Interface and WSBaseObjects from under Configurations, plus FENROBEX.HardwareConfigurationDescription, and it declares two aliases, TagPropertyMaps and TagPropertyMapsProvider, built over TagPropertyTypes and TagProperty. I believe nothing in the file's body refers to those namespaces or aliases any more. They are leftovers, and they also tie this utility to the HardwareConfigurationDescription project for no reason. This sits inside a wider sweep that prunes unused usings across many files, so I keep to the same narrow scope here and do not restructure anything.

The one thing to watch is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Removing such an import compiles silently only if nothing depends on it, so I still need to check that the file builds cleanly. I also need to check that no bare type name such as TagPropertyTypes is used in it. No new test is needed. A clean build is what pins this down, and existing tests must keep passing because behaviour does not change.